The objectives test class covers only one case today: an escort cancelled by docking. Every other kind of mission the dock sells has no end-to-end check that it pays when done and fails when lost. That includes bounties, cargo runs, passenger transport, a completed or destroyed escort, and the hired-gun capital-ship job. A regression in rewards, credibility changes or failure messages would go unnoticed. I want tests that play each mission through real launches, warps and docking. Each should assert the money, credibility, tokens, hold and scenes that result, for both the paying outcome and the losing one.

The class has a `launch` helper that calls `DockedScene.instance.Launch()` and runs five raw frames. It has one test, which starts docked, sets both credibilities to 40, and sets the `EFirstWarp` hint itself, because objectives only open after the first warp. Every new test needs that same set-up. It also needs enough trader and combat credibility that the dock will actually sell the mission. So I'll put the set-up in a `startDocked` helper: start docked, close the boxes, set the hint, and set both credibilities to 100. The existing test then just overrides them back to 40 after the helper runs. `launch` becomes `Step(3)` followed by `CloseBoxes`, so no stray message box blocks the next action.

Cargo, passenger and hired-gun missions need real travel. The navigation tests already have portal and gate helpers: pick a destination, read the portal's `GateModule` spheres, and fly through each one. I'll move those helpers onto `GameFixture` and add `WarpTo` and `Dock` there, rather than copying them into this class. The navigation tests switch to the shared versions. Likewise, the equipment-offer loop moves out of the dock tests, so the passenger test can buy "Convert hold". `ObjectiveOffered` gains an overload that takes a predicate. With it, a cargo offer can be redrawn until its destination is linked from system 0, and a transport offer until it is not headed to system 0.

For bounties, the dock may list fewer than two. Creating ships with `bountyPercentage = 1.0f` requires `Scene.activeScene` to be the space scene, so I wrap that creation temporarily. The outcomes to pin are these. A hull destroyed with the player's id pays exactly `first.bountyTemplate.bounty`. A hull destroyed with id -1 pays nothing. Both objectives are gone afterwards.

For cargo, docking at the destination should bring up `ObjectivesDeliveredScene` with "Cash: " plus the reward. Money should rise by `rewardValue` and combat credibility by `riskValue * 50`. No cargo slots should remain used in the hold. Passengers need a berth, which is fitted at launch. So the test buys the conversion, launches, warps away, docks and takes a transport job. It then makes three warps back and forth and docks again. The result should be the exact "not transported in time, they're not paying!" error and unchanged money. I'm relying on three warps being past the deadline. That deserves a look in `PurchasedPassengers` if it turns out flaky.

The successful escort needs the lifter to survive until it warps out. My `defendUntil` helper destroys every other small ship each simulated second (60 frames), with id -1 so the player gets no credit. It stops when the objectives empty or after 250 seconds. Finding those ships needs the private static `list` on `ModuleObject`, read by reflection. The test asserts `EscortCompleteScene`, the reward, combat credibility up by `5 + 10 * risk`, and one more trader token. It then docks, takes a second escort, destroys the lifter with weapon damage, and expects combat credibility down by `risk * 30`.

The hired-gun case needs cluster index 3 (where the target is a capital ship). It also needs the current planet at war with a neighbour and special item 0 available. Buying the job should show "Extra Equipment!" and loan a plain `UserInputWeaponModule`. After warping to the enemy system, ordinary weapon damage must leave the capital's health unchanged. A tick of `EAntiCapitalWeapon` must make it launch fighters within 600 frames. Destroying it must produce `HiredGunRewardScene` within five seconds, pay the bounty, and set `InfiltrationsCompleted[0]` and `StoryScene.hiredGun`. That last one is a static, so I reset it so it doesn't leak into other tests.